In SelectPackView, the handler that the pack buttons use is named as if it handles level buttons. This is misleading for anyone reading or extending the pack selection screen. The name should describe what it actually handles, with no change in behaviour.

SelectPackView loops over its buttons, fetches each pack with LevelDatabase.GetPackByIndex, and assigns the same click handler to every button. That handler looks up the clicked button's position with FindIndex and passes it to OnSelectPack. So it is clearly a pack-selection handler, yet it is called OnClickLevelButton, probably carried over from a level-selection screen. The name suggests a level is chosen here, which is wrong and will confuse anyone who later works on a real level view next to this one.

I'll rename it to OnClickPackButton and update the one assignment to button.onClick. It is private, so no other file should reference it, but a quick search of the project is still worth doing. The behaviour stays as it is, including the -1 that FindIndex returns for a button not in the list. No new test is needed. Existing coverage of tapping a pack button should still select the right pack.